Saved tables and markers that use a dot as the decimal separator load wrongly, or not at all, on a PC set to a decimal-comma culture such as German. Numbers in compensation tables, channel markers and log file headers must read the same on any regional setting. Deleting a row in the compensation table, limit pattern or channel marker editor also leaves the document looking unchanged, so the user is never asked to save and the edit can be lost. An exported XML compensation table should also declare UTF-8 and read back correctly.

Files are written with invariant numbers such as "0100.5000" and "-003.5". The readers parse them with plain Convert.ToDouble, which uses the current culture. ChannelMarker does this for its first column, LogFileHeader does it for "Limit2 Offset:" and the compensation rows in the header, and the shared ConvertStringToDouble extension even says in its comment that it uses the current culture. Under de-DE the dot is a group separator, so "0100.5000" can come out as a huge number or fail the frequency range check. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites. I prefer that to switching the thread culture during load, because the format of the file is fixed and does not depend on who is loading it.

For deletions, ChannelMarker's collection-changed handler unhooks MarkerPoint_PropertyChanged from old items and does nothing else. A removed point can never raise a property change afterwards, so nothing sets HasChanged. The removal itself has to set HasChanged = true whenever e.OldItems is non-null. The compensation table and the limit pattern probably have the same gap in their own collection handlers, and I still need to check those and fix them the same way. I must also confirm that SortPoints does not trip the flag, since it may move items around. The test sorts first and expects Changed() to stay false.

While working in ChannelMarker's loader I notice that StopFrequency is only assigned at index Count-2. For an import that leaves the last point unused, and a one-point list never gets a stop frequency. Assigning it on every pass, so the last value wins, is simpler and covers both cases. That work gets its own tests elsewhere.

For XML export, the existing test reads the file back through a StreamReader, which ignores the encoding in the XML declaration and just guesses. I want the test to check that the file starts with a UTF-8 declaration. It should then deserialize from a raw FileStream, so XmlSerializer uses the declared encoding the way an outside consumer would. If the writer currently declares some other encoding, probably because it goes through a string writer, that needs correcting in the export code.

The tests should pin down four things. First, one deleted row flips Changed() to true in all three editors from a clean state. Second, SaveAs clears that flag again on the compensation table. Third, with CurrentCulture set to de-DE and restored in a finally block, a compensation table, a channel marker and a log header all read dotted values exactly: 100 and 200 for frequencies, -3.5 and 1 for levels, 100.5 for the marker and start frequency, and 2.5 for the Limit2 offset. Fourth, the exported XML begins with the UTF-8 declaration and round-trips its frequencies and levels.